Several coroutine names in the game scripts are misspelled: ButtonDiaplay in GameOverPop and GameResultPop, plus similar slips in other scripts. Comments repeat the misspellings, which makes the code harder to search and read. The names and their comment references should be spelled correctly, with no change in behaviour.

In GameOverPop, PlayButtonDisplay starts a private coroutine named ButtonDiaplay, and a comment in the init path refers to the same name. GameResultPop has its own ButtonDiaplay, started from playbuttondisplay, and two comments mention it. Other scripts have the same kind of slip: DebgeLogUpdate in Splash, tutotialend and tutoriaend in the food truck tutorials, and AquiredStarSetting in ScrollStageItem. Nothing is broken, but searching for "ButtonDisplay" misses the coroutines while finding the public wrapper, so the names mislead.

I'll rename each declaration together with its StartCoroutine call sites and the comments that cite it. The public entry points PlayButtonDisplay and playbuttondisplay keep their names, because buttons or other scripts probably call them. Every call passes the enumerator returned by calling the method rather than a string name, so the compiler flags any call site I miss. I still need to search scenes and prefabs for string-based StartCoroutine or SendMessage uses of the old names. A build that compiles and behaves the same is the real check.